When several tapes are imported in one batch, the follow-up step that works out the range of new Tape IDs can pick the wrong records. It does this if anyone else inserts at the same time or if IDs are not contiguous. Also, when a file fails to open, the error alert shows but the method still reports success. Both should reflect what actually happened.

After the batch insert, the code sleeps, then takes the global `select max(ID) from Tape` as the last ID. It derives the first ID by subtracting `myrebackrowindex.Count - 1`. That assumes the rows just written are the newest in the table and sit on consecutive IDs. A concurrent insert, or a gap in the identity, breaks that and shifts the range. Instead, I look up each end directly. The last ID is `max(ID)` for the `strClipName` of the last reinserted row, and the first ID is `max(ID)` for the clip name of the first row in `myrebackrowindex`. Taking the max means that if an older row shares the name, the newest one, which is ours, still wins. The names come from the data table and are concatenated into the SQL, so I escape them rather than inserting them raw. The sibling admin page gets the same treatment, looking up both ends by tape barcode.

Separately, the catch block around opening the file only writes the alert and then falls through to `return true`. I return false there so callers stop.

A test should interleave an unrelated insert during an import and check that the first and last IDs still bound our own rows.